The level-up preview in the hero card experience panel is hard to read and risky to maintain. The code that totals the new experience, counts the experience spent on levels passed, counts the levels gained and tints the progress bar uses meaningless numbered local names. The code that caps the card amount slider uses another one, which reuses a name from a different method. Anyone tuning the tint or checking the leftover-experience maths has to trace every variable by hand. The wanted outcome is descriptive local names throughout this logic, with the preview, the slider cap and the bar colours behaving exactly as they do now.

Right now the preview works from a card count. num is the experience the cards give. num2 adds it to mGeneral.lExp, and that total goes to mHeroLevelSerializer.GetLevelByExp with the current level. A loop from mGeneral.nLevel up to the reached level's ID adds each level's Exp into num3 and counts passes in num4. num5 is the total minus num3, which is the leftover within the new level. It feeds the UIHeroLevelUp009 string and the slider ratio. When num3 is positive, num6, num7 and num8 become red, green and blue values for mSliderImage, each reduced per level gained and clamped to a floor. In the card amount setter, a separate num3 holds the result of assigning nCurCardAmoutMax before it goes into mAmountSlider.maxValue.

The logic itself is correct. The problem is readability. The existing comments already explain the arithmetic, but the names don't carry any of it, and num3 means two unrelated things in the same class. I'll rename num2 to totalExp, num3 to consumedExp, num4 to levelsGained, and the three tint values to redTint, greenTint and blueTint. The slider local becomes sliderMax. I'm leaving num5 as it is, because the comment above the loop names it explicitly. Renaming it would mean rewriting that comment, and this pass is about the unexplained names. A larger restructuring, such as pulling the tint calculation into a helper or inlining the slider assignment, would also help. But it would change the code's shape along with its names, and I want this to be a pure rename that is easy to review. That matches similar renames nearby in the UI and service code, where numbered locals are being given meaningful names.

Since only local identifiers change, I need to check that every use is updated together. That covers the loop body, the subtraction, the `consumedExp > 0` branch condition, the three clamps and the Color constructor. No new name may shadow a field or collide with another local in the same scope. The two former num3 variables live in different methods, so giving them different names is safe. Types stay the same, long for the experience sums and int for the level count, so the float division on the slider and the float tint arithmetic don't change. The clamps stay at 1 for red and blue and 30 for green.

Nothing outside this file should depend on these locals, so no callers need to change. The comments mentioning num5 stay accurate. The tint comment talks about red, green and blue, so it now lines up with the names more directly.

A test should show that behaviour is unchanged. It should use the worked example from the comments: 50 current experience plus 300 from cards, with level costs of 100 and 200. That should reach two levels higher with 50 left over and produce a tint of (225, 236, 225). A case with no level gained should still take the else branch. Gaining enough levels should hold red and blue at the floor of 1 and green at 30. The card amount slider's maxValue should still equal the smaller of cardCount and the limit, and nCurCardAmoutMax should match it.